When the current page refuses to be left, Previous and Next still advance the fragment indices, even though the same page stays on screen. After that, the indicator and later navigation are off by one. The indices should move only when navigation actually happens.

In both the previous and next handlers, the code awaits NavigateToFragment and then always calls UpdateIndices with _previousFragmentIndex or _nextFragmentIndex. The comment says this happens "even if the type check failed and nothing was navigated." NavigateToFragment can probably return early without swapping pages, for example when the page declines to be left. In that case _currentFragment is unchanged but the indices move, so the control's idea of position no longer matches what is shown. The cleanest signal I have is whether _currentFragment changed. I capture it before the await and return if it is the same afterwards. I am not changing NavigateToFragment's signature to return a result, since the sibling control gets the same guard and keeping the two consistent matters.

The unsupported-type path still falls through to UpdateIndices, as before. A test should pin down that a page declining to leave keeps both indices and the current fragment, and that a successful navigation still advances them.